The model's material lookups use their own key type, separate from the material descriptor that the block layer already uses, which exposes `ID` and `Name`. Setting color, opacity or other per-material properties by id, and resetting materials, should key on that same shared descriptor. A material picked in blocks then matches the model's material, and its original color is still restored on reset.

Right now each per-material operation loops over `modelMaterialCookies` and compares `modelMaterialCookie.Key.uid` with the requested uid. The reset routine calls `SetColor` and `SetOpacity` with `Key.uid` and `Key.originColor`, and passes opacity as `originColor.a * 100`. Because the key carries its own `uid`, the model keeps a second identity scheme beside the `MaterialUnit` that blocks work with. I want `MaterialUnit` itself to be the key. To make that possible, it gains `isStandardOpaque`, `originColor` and a constructor. The loops then compare `Key.ID`, and reset reads `Key.ID` and `Key.originColor`. I prefer this to keeping the old key and translating ids in both directions, because one type means one id that can't drift.

The lookup bodies stay as they are, including the check that skips when `materials.Count() <= primitiveIndex`. The dictionary's declaration and the code that fills it probably change elsewhere. That code has to build `MaterialUnit` keys and set `originColor`, because the constructor doesn't set it. If it's left unset, reset would apply the default color and zero opacity. Tests should check three things: setting a color by a unit's `ID` changes only that material, an id with no match leaves everything untouched, and reset brings back the original color and alpha.